Setting the camera's slerp multiplier again while an earlier ramp is still running leaves two ramps fighting over the value. The camera can stutter or settle on the wrong multiplier. Each new assignment should replace any ramp in progress, so the latest value always wins.

The property setter behind `slerpMultiplier` never assigns directly. It starts a `SmoothSlerpTansition` coroutine that ramps toward the requested value, so the getter only reports the new value once the ramp ends. Nothing records that coroutine. If the setter is called again before the first ramp finishes, both run at once and each keeps pushing the field toward its own target. The result probably depends on which one finishes last rather than which was requested last.

I'll keep the coroutine handle in a field, `slerpRoutine`. The setter stops the old coroutine if there is one, then stores the newly started one. That is simpler than having the coroutine check a generation counter, and it keeps the ramp body unchanged. The handle is never cleared when a ramp completes, and stopping a finished coroutine should be harmless, but I still need to confirm that. A test should set two targets in quick succession and check that the multiplier ends on the second value.